In the FoxFeatures screen builder, the parameter that supplies the label for the indented speed/rate sub-row is named `motionRowName`. That reads as though it names the motion row itself, which makes callers and maintainers likely to pass the wrong string. The name should say what it labels.

`FoxFeaturesScreen` takes three strings. `motionName` labels the On/Off motion row keyed by `motionKeyword`. `motionRowName` is used only once, as the text of the indented `Choice` row bound to "ADVX360_SPEED" with the X360 rate keywords and labels. So the parameter actually labels the rate sub-row, yet its name suggests it labels the motion row. Right beside `motionName` that invites mix-ups, and the comment already calls that row "the rate row". I'll rename it to `rateRowName` so the signature matches both the comment and what the value does. I'm not changing the order of the parameters or adding a new type, because that would ripple into every caller for no real gain.

Behaviour doesn't change. The row still gets the two-space indent, the same keyword and the same "MED" default. Positional callers compile as before. Any caller that passes the argument by name (`motionRowName:`) would break, so I need to search the project for that. No new test is needed, though an existing test of the rate row's label, if there is one, should still pass.